UI screens look up common talk-table strings ("OK", "Close", "Equipped", "<None>", "No Information", and others) by bare numeric strrefs that are repeated in many files. I want each of these common strings referenced by one shared, readable name. That way the meaning is clear at every call site, and a wrong number cannot slip in at one place unnoticed.

In SkillInfoPopup, the OK button label uses the text of the view's BTN_OK when that text is non-empty. Otherwise it falls back to _gui.String(1580). The same literal 1580 appears for the OK label in UpgradeScreen. Likewise 363, 32346, 32172 and 1582 are scattered across StoreScreen, UiEquipScreen and UpgradeScreen, and readers depend on nearby comments to know what each one means. I plan to collect them as named constants in a shared CommonStrRefs holder. Then every call site passes a name such as CommonStrRefs.Ok instead of a number. That beats per-class private constants, because the same strref is used by several screens.

The behaviour must not change. The constant must equal 1580 exactly, and the fallback still applies only when the button text is null or empty. The other screens get the same substitution. Comments that still quote the numbers can stay as documentation. A test should check that each named constant keeps its original numeric value.